The window tests can't yet cover the category tabs and station lists. Tests for the China/World radio and TV tabs, for selecting a list and seeing its stations, and for playing a station all need three things the base test class doesn't give them. They need to put station-list files into the data folder in the form the program saves them. They need to read what a list view shows. They need to switch tabs and select rows the way a user does.

The shared WindowTest base already has helpers for reading saved station files back as pipe-joined strings, and for checking skin images by pixel colour. The new station-list, station and play tests need the opposite direction. They have to write a list file the program will accept: an XML document whose leading comment carries the "(StationList)" marker followed by the list's comment, and a stationList root holding station elements with name, location, format, website and uri children. I'll take each station as a name|location|format|website|uri string so the tests read the same way the existing Stations helper reports them. I'll pair the fields with element names by index and save the document under DataFolder.

For reading the UI, a Rows function joins every subitem's text with | per ListView item. The assertions can then compare whole rows, including a two-column list row like "央视|中央电视台".

Tab switching needs care. Setting SelectedTab alone probably doesn't trigger the main window's list loading, which likely hangs off the tab control's click. So ClickTab sets the selection and then raises OnClick through the existing Ui.Raise helper. Row selection clears SelectedItems first, so only the chosen row is selected, as a real click leaves it. Tests should pin down that a file without the marker is not listed, that the written comment shows as the list's second column, and that the written stations appear in lvwChannelList.